A copy made with CloneUser shares its ClientFilterList and ListID with the original user, and copying settings from another user shares ClientFilterList too. Clearing or editing a list on the copy silently changes the source user. Each user object should own its lists, so that edits to one never show up in another.

Today CloneUser assigns ClientFilterList and ListID by reference, and the comment there says so openly: a change to one list shows in both. The settings-copy method lower in the file does the same with ClientFilterList. It deliberately does not take over ID, Name, Password, FIO or ListID. Callers that clone a user to edit it, or to compare before and after, end up changing the stored user. I will build a new List<string> and a new List<uint> from the source lists in CloneUser, and a new List<string> in the settings copy. A shallow element copy is enough because strings and uints cannot be changed in place. Other reference fields such as Settings are still assigned directly. Whether Settings needs the same treatment is worth a look.

One edge case is a source list that is null. The List constructor would throw there, while plain assignment did not. I need to check whether those lists can be null. I also need to correct both comments. A test should clone a loaded user, clear ListID on the clone, and assert that the original still holds its object ID.